When this form opens, the picSend button does not get its active and idle images right, probably failing with an error while the form loads. picDoNotSend loads fine. Both buttons should show the playlist button images in both states so the form opens cleanly.

The form loads the active image, then the idle image, from embedded resources. For each one it opens a single manifest resource stream and builds two Bitmaps from it: the first for picDoNotSend, the second for picSend. Building the first Bitmap reads the stream to its end, so the second one probably gets an exhausted stream. That likely throws an ArgumentException or yields a bad image. GDI+ also tends to need the source stream for as long as a Bitmap lives, so two bitmaps sharing one stream is fragile even if it happens to decode.

I could rewind the stream to position 0 before the second Bitmap, or clone the first bitmap. Rewinding still leaves two bitmaps tied to one stream. Asking GetManifestResourceStream for a new stream before each picSend bitmap is simpler, matches how the rest of this block already works, and gives each Bitmap its own backing stream. A test should open the form and check that picSend's BitmapActive and BitmapIdle are non-null and match the size of the picDoNotSend images.